Across the ADB data-access classes, FindByPK and FindByPK1 apply the optional projection before the optional extraWhere filter. The filter then runs against the projected shape, so it can only name members that were projected. A filter on any other entity column fails to parse. Callers should be able to filter on any entity column regardless of which columns they choose to project.

In this class, FindByPK and FindByPK1 both start from findByPK(dc, Id_PRRisorsaCal). They then wrap the query in Select("new(" + projection + ")") when a projection is given, and apply Where(extraWhere) after that. Dynamic LINQ parses the Where against the anonymous projected type, so with projection "Descrizione, DaData" only those two names resolve. The comment on FindByPK even documents this as the intended contract, but it is the wrong contract: the filter is meant to act on the entity row. The fix is to swap the two steps so Where runs on the entity IQueryable first and Select shapes the result afterwards. Validating extraWhere against the projection, or automatically adding the filtered columns to the projection, would both make the API harder to use and would change the shape of the result.

The same ordering appears in the sibling classes (PRCal, CFGruppo1, CGMastro3, CAVdaGruppo, SCDistinta, LSRevisione and probably others), so I am reordering every one of them and rewriting their comments in the same way. When either argument is null, behaviour is unchanged, and the FindByPK1 readers keep the same ownership. A test should project a subset of columns, filter on a column outside that subset, and assert that the call succeeds and returns the row or null as the filter dictates.